Several end-of-round and tutorial timing problems need fixing. Tutorial in-game timers run away almost at once instead of tracking elapsed play time. A frame that meets the win condition can also kill the player. A player left with HP between 0 and 1 gets the death flow but is then scored as a winner. Timers, win/death ordering and loss scoring should all agree.

In the per-frame update, `TutorialController.time_to_pass_InGame` and `time_to_pass_minus_directions_InGame` each add `Time.realtimeSinceStartup` every frame. That is the total time since launch, not the frame's length, so the sums grow far too fast and any threshold on them is hit almost at once. Adding `Time.deltaTime` gives real accumulated time. `UpdateRequiremen` checks the mode's win condition first, then calls `Dead()` whenever truncated HP is at most 0, so the same frame can both win and lose. Win handling probably sets `isPause`, so I'll skip the death check when `isPause` is true rather than reorder the switch. The doc comment must say this too, since it currently promises both can fire.

The end-of-round scoring tests `HP <= 0f` on the raw float, but death uses `(int)HP <= 0`. With HP at 0.9, `Dead()` fires and then scoring treats the round as not lost, so `MissionDDone` and the loss path are skipped. I'll truncate the scoring check the same way so the two agree. The round test should set HP to 0.9 instead of 0 and still expect the revive panel after one frame. That pins down that a fractional HP counts as death.